In the AD4858 transfer-function model, and in the sibling part models, the two fields behind the second-order RC filter have names that describe the wrong thing. The one called "Linear" holds the s² coefficient (4·C1·C2·R1·R2), and the one called "Quadratic" holds the s coefficient. Anyone checking the gain or phase formulas against the filter's transfer function is misled, and one model already needs a comment to explain the mix-up. The fields should be named for the power of s each one multiplies, the same way in every part model. Gain and phase results must not change.

Right now the AD4858 model keeps `firstOrderRcConstant` plus two second-order fields, `secondOrderRcConstantLinear` and `secondOrderRcConstantQuadratic`. The coefficient setup switches on the filter order. For order 0 all three fields are zero. For order 1 only the first-order constant is set, to 1/(2·R1·C1). For order 2 the "Linear" field gets 4·C1·C2·R1·R2 and the "Quadratic" field gets 2·R1·C1 + 2·R1·C2 + 2·R2·C2. Any other order throws `ArgumentOutOfRangeException`. The gain then computes 1/√((1 − ω²·Linear)² + (ω·Quadratic)²), and the phase takes an atan of −ω·Quadratic over 1 − ω²·Linear, with a π correction past resonance.

The problem is only the names. The denominator is 1 + s·(sum of 2RC terms) + s²·(4·R1·R2·C1·C2). The product term goes with s², which the code calls "Linear". The sum goes with s, which it calls "Quadratic". The labels are inverted. Anyone matching the formula to a datasheet or a textbook derivation has to work out this swap in their head. The AD7606C_16 model already carries a comment warning that "linear" means s² and "quadratic" means s, which shows the naming has confused people before.

I could simply swap the two names, but "linear" and "quadratic" would still be unclear: linear in what, and quadratic in what? Naming each field for the power of s it multiplies, `secondOrderRcS2Coefficient` and `secondOrderRcS1Coefficient`, reads straight off the transfer function and leaves nothing to interpret. I'm also not pulling the shared filter math into a common helper. The part models are near-duplicates, but this is meant to be a pure rename with no behaviour change, and merging them would widen the risk. In this file I'm leaving the local variable names inside the gain and phase calculations, such as `linearPlusQuadraticSecondOrder`, as they are, to keep the scope to the fields.

The edge cases are the order-0 and order-1 branches. They only zero the second-order fields, so renaming them changes nothing. The order-2 branch must keep exactly the same expressions, just assigned to the new names. In the gain and phase code, each use must move to the field with the same value: "Linear" becomes S2 and "Quadratic" becomes S1. Getting that swap backwards would compile cleanly and silently break the results, so I'll check every use site against the assignment.

The same fields exist in AD7606B, AD7606C_16, AD7608 and probably other part models, so they all get the same rename for consistency. In AD7606B the gain locals can become `realPartSquared` and `imagPartSquared`, since that is what they are. In AD7606C_16 the warning comment becomes a plain statement that the fields hold the s² and s coefficients. While in AD7608, I'll also rename `convstPulseWidthHalf` to `oversamplingSpan`. The value is the full extra oversampling time, and only half of it is added to the group delay, so the old "Half" suffix was wrong. Anything else that references these private fields, such as reflection-based tests, still needs a look.

A test should pin down that behaviour doesn't move. For the second-order filter, the gain and phase at a few frequencies below, near and above resonance should match the values the model gave before the rename, within floating-point tolerance. Orders 0 and 1 should be unaffected, and an invalid filter order should still throw.